When a skill book is moved from one hero to the same slot on another hero on the team screen, the first hero keeps the skill. The book is equipped on the second hero, but the first hero's slot is not cleared and its equipment skills are not updated. Moving a book should leave only the new owner using it.

In CharacterData's slot-change path, `toDedele` is set when `newEquip.slot == slot && newEquip.ownerId > 0`. That condition is true for any owner, so a book sitting in slot 2 of another hero looks like the target's own equip being re-placed. The previous owner's slot and skill state are never touched. They are probably still updated elsewhere only when the owner is this same character. I'll narrow `toDedele` to `ownerId == Cid`. When the owner is some other character, I'll look it up through `FacadeMgr.gameData.GetCharacterData` and clear its state there, using `RemoveSkillState(newEquip.slot)` followed by `ResetAllSkills()`, so its battle info is rebuilt. A book that is unowned (`ownerId` of 0) or already on this character skips that lookup.

The test equips book "5120" on the main hero in slot 2, records `battleInfo.EquipsSkills.Count`, and then moves the book to a new character 2001 in the same slot. It checks three things. The knight's `skills[2]` is the book's id, the hero's `skills[2]` is 0, and the hero's skill count drops by one. Using the same slot is the point, because that is exactly the case the old condition got wrong.